When a piece is dropped near a container in the drag-and-drop selection activity, the drop test sometimes counts a hit when the piece is outside the container, or misses one when it is inside. The check should use the piece's actual world position on every side, so that drops land reliably.

The hit test computes right, left, top and bottom in world space from containerPrefab.transform.position and the sprite's untrimmed bounds. It then compares Prefab.transform.position against left, top and bottom. The right edge, though, is compared against Prefab.transform.localPosition.x. Whenever the piece has a parent with any offset, localPosition is in a different frame from the bounds. That shifts or breaks the right-edge test, so hits depend on where the parent sits rather than where the piece is. The fix is to use transform.position.x there as well, which makes all four comparisons consistent.

I am leaving the rest alone. The bounds computation and the loop that treats containers in getListContainersUsed as not hit stay as they are. A test should place a piece under an offset parent, drop it just inside and just outside the container's right edge, and expect a hit only for the inside drop. The boundary is inclusive, so a drop exactly at right also counts.